Checkbox, radio, on/off, combo, list and panel controls each hard-code their own pixel sizes and margins for VGA and QVGA screens as bare numbers. Some values, such as the checkbox width, are repeated in more than one file and can drift apart. Maintainers want these dimensions named and defined in one place, so a size can be changed once and stay consistent wherever it is used.

Right now the checkbox control sets its ClientSize from literal numbers: 37 and 43 for height and width on VGA, 19 and 22 on QVGA. When it lays out text next to the box, it inflates the text rectangle inward by the drawn box width plus a gap of 5 on VGA or 2 on QVGA, then adds the same amount back to Width. The result is that only the left edge moves and the right edge stays at the control edge. The radio control uses exactly the same 5/2 gap. The panel checkbox item reserves 43/22 for the checkbox at its right. If those numbers differ between files, the panel row and the standalone control stop lining up, and nothing catches it.

I'm replacing the literals with members of the shared SenseControls enumeration, cast to int. I'm using the checkbox image width/height and an image margin value that both the checkbox and radio controls read. An enum fits here because every value is an integer and sits next to the panel dimensions in SensePanels. The values must stay exactly the same as they are now, so there is no visual change. The Inflate and Width pair must still use the same margin value on both lines, or the text's right edge will shift. A test should check that a checkbox's ClientSize on each resolution matches the old numbers, and that text placement is unchanged.